The tool-window code has drifted into inconsistent or wrong names, which makes it harder to read and search. In the properties tool, the "expand all" context-menu item and its click handler are spelled "expend" instead of "expand". Elsewhere, a timer handler still carries a designer default name, and a resize handler is named as if it handled resize-begin when it runs on every resize. These should be renamed to say what they actually are. The menus, timers and resize behaviour must work exactly as before.

In the properties tool's designer code, the context menu `contextMenuProperties` holds a refresh item, a separator, then `expendAllToolStripMenuItem`, `collapseAllToolStripMenuItem` and `collapseAllOtherToolStripMenuItem`. The expand item is created, added to the strip, given its `Name`, `Size` and `Text`, and its `Click` is wired to `expendAllToolStripMenuItem_Click`. The misspelling sits in the field declaration, the constructor call, the `AddRange` list, the section comment, the `Name` string, and the handler reference. It is a typo that makes the code awkward to search for "expand", and nothing depends on it on purpose.

I will rename the field and the handler to `expandAllToolStripMenuItem` and `expandAllToolStripMenuItem_Click`, and update every occurrence in the designer file, including the `Name` string so the runtime name matches the field. I am not changing the `Size` or the order of items in the strip, so the menu layout stays the same. The visible `Text` still reads "Expend All". That is a user-facing label, not an identifier, so this pass leaves it alone. It deserves its own fix, and I'll flag it rather than mix it into a pure rename.

Because the designer file is a partial class, the handler method itself lives in the companion code file. It has to be renamed to `expandAllToolStripMenuItem_Click` there too, or the build breaks on the `EventHandler` reference. I also need to search for any other use of the old field name, such as code that enables or disables the item. Any `.resx` entries keyed on the old name probably need a look as well.

This fits a wider naming cleanup. The tiles viewer's `timer1_Tick` becomes `timer_Tick` to match the `timer` field. `ToolForm`'s `mfTargetOpacity` becomes `OVERLAP_OPACITY`. `HandleResizeBegin`, which is actually attached to `Resize`, becomes `HandleResize`, and the comment explaining the mismatch is trimmed. The local `DockPanelMdi` in `ShowToolForm` becomes `cDockPanel`. Each of these needs its matching definition or use renamed in the same change.

For verification, the solution must compile, and clicking the expand-all entry in the properties context menu must still expand the tree as it did before. The tiles timer must still tick every 2000 ms, and resizing a tool window must still run the resize handler.